The auto-test timeout check treats the game as running at 20 frames per second. If the server tick rate is anything else, tests time out too early or too late. The timeout should follow the real server frame rate so test results stay trustworthy.

Right now the auto-test loop sets the Timeout result when GameLogic.instance.frameCount exceeds Mathf.CeilToInt(timeOutFrames * 20). Despite its name, timeOutFrames is used as a number of seconds, and 20 is a hard-coded guess at the logic frame rate. If the game's actual tick rate differs, the frame budget is wrong and every timed test is affected. The check runs only after Victory and Defeat have been ruled out, so a finished game is still recorded correctly; only games that run long are misjudged.

GameLogic already exposes serverFPS as a static value, so I'll multiply by that instead of 20. That keeps one source of truth, and I won't need a local constant here. Whether serverFPS is an int or a float, CeilToInt still rounds up. Whether it can vary at runtime still needs a look. A test should check that a run with timeOutFrames set to N seconds times out just after N * serverFPS frames, not earlier.